The per-rider pose buffers in the skating ride code carry cryptic names, `J` and `J2`. When reading the clip sampling and cross-fade logic, it is hard to tell which array holds the current pose and which holds the previous clip's pose being blended out. Give them descriptive names so the blending code reads clearly, with no change in behaviour.

Today `Ride` keeps two 26-element `Vector3` arrays. `J` receives the current clip's sampled pose. `J2` is a scratch buffer, and only the trailing comment says it is for blending clips. In the posing routine, `cur.Sample` writes into `J`, and that array is aliased as `a`. While `Fade` is below 1 and a `PrevClip` exists, `pc.Sample` writes the outgoing clip's pose into `J2`. Each joint is then lerped from `J2[j]` toward `a[j]` by a smoothstepped `t`. The names give no hint of that relationship. I want `Joints` for the current pose and `PrevJoints` for the previous clip's pose, so the lerp reads as "previous to current".

This is a pure rename. Both fields are readonly arrays of the same size, and the sampling order, fade condition and board slerp stay exactly as they are. I am not restructuring the blend, for example by allocating on demand, because the point of the preallocated scratch buffer is to avoid per-frame allocation. I still need to search the project for any other uses of `J` or `J2`, such as debug drawing or other posing paths, and update them. A short name like `J` is easy to miss with a plain text search, so I will rely on the compiler to flag any leftovers. No new test is needed beyond confirming that it builds and that cross-fades look the same.